Several spots in the sprite and collision code use redundant conversions and two-step declarations. Examples are a Convert.ToInt32 around a value that is already an integer, and a list that is first set to null and then assigned at once. This noise makes the code harder to read. I want it tidied up without changing any behaviour.

The bounds getter builds its rectangle from X minus an offset. The offset expression is CurrentFrame.Offset.X, or the image width minus Offset.X, depending on facingright. Both branches work on the integer Offset.X and the image's Width, so the offset is probably an int already, and the outer Convert.ToInt32 on it does nothing. I drop that wrapper. I keep the Convert.ToInt32(X) call, because X is a decimal and really does need converting. The ternary stays in parentheses so the subtraction still applies to the whole offset.

In CheckCollision, the list is declared as null and then assigned a new List<CollisionInfo> on the very next line. I merge those into one declaration with its initializer. The loop over GameData.hwnds keeps its filter for minimized and invisible windows as it is. Other files get the same treatment: casts that add nothing, and temporaries with names like garbage or sgn1. A test should pin the bounds rectangle for facingright true and false with a known offset, and check that collision results do not change.